When a mute control's ReceiveData gets bad input, such as a non-double in dataarr[0], or its write fails, the exception is swallowed silently. The caller never learns that the update failed. Failures should reach the caller, and Mute should be left at its last successful value.

Right now ReceiveData wraps InitializePack and the read of dataarr[0] as a boxed double, plus the write, in a try with an empty catch. Any cast or write failure disappears. The existing comment promises that Mute and the chip value stay as they were after the last successful update. But if Mute is assigned before the step that throws, it could be left holding the new value even though the write never completed. I can't fully confirm that ordering from the body, but it is the risk.

I want to keep the try/catch rather than drop it, so I can restore state and then rethrow. I'll capture Mute in a local before the try. In the catch I assign it back and use a bare throw so the original exception and its stack trace are preserved. I make no claim about the chip value after a failed write. The comment should say only that Mute is restored and the exception propagates.

Callers that relied on silent failure probably need a look. Tests should pass a non-double in dataarr[0] and assert two things: the exception surfaces, and Mute equals its prior value.